When the HUD view is turned on while it is in standalone mode, its root object still becomes visible. The root should be shown only when the view is applied and not standalone, so standalone mode never briefly or permanently shows the root.

Right now Apply(on) skips the call when _applied already equals on. Otherwise, turning on calls _root.gameObject.SetActive(true) with no regard to _alone. The other place that keeps the root in step is the block that runs when the standalone flag flips. It sets the root active to _applied && !standalone. So if the view is already standalone and then gets applied, nothing corrects it: the flag does not flip, and the root stays visible. The comment there even says it only corrects things on a flip.

The smallest fix is to have Apply(true) respect _alone by passing !_alone. That makes both paths use the same rule. I'd rather not force a standalone re-check inside Apply, because that would mix the two concerns. _alone only reflects the last check, so the comment should say that. A test should apply while standalone and expect the root inactive, then flip standalone off and expect it active. It should also cover applying while not standalone.